Turning a stored rotation byte back into a rotation in the model code is more roundabout than it needs to be. It lazily builds its own dictionary of all 24 rotations from pairs of perpendicular steps, which duplicates what the rotation type probably already knows. I want that lookup to rely on the rotation type's own per-byte data, with the same behaviour: a known byte gives its rotation and an unknown one gives the identity. I'd also like the bounds code to drop variable copies it doesn't need.

Today GetRotation fills a static rotations_by_byte dictionary on first use. It loops over UnitVector3Int.steps twice, keeps the perpendicular pairs, builds a RotationInt from each and stores it under its ToByte(). Then it returns the match or RotationInt.identity. That is a second copy of the rotation table, plus lazy-init state, in a class that has nothing to do with rotations. RotationInt holds _quaternion, an array of nullable quaternions indexed by byte. The RotationInt constructors are being reworked alongside this too. So the simpler route is to index that array and turn the entry back with RotationInt.RoundToInt. Its indexing and its exact match with ToByte still need a look.

Edge cases: a byte at or past the array's length must not index it, so I check the bound first. A slot that holds no value, one that matches none of the 24 rotations, must still give the identity, as the dictionary miss does now. Rounding from a quaternion is only safe if RoundToInt lands back on the exact same RotationInt, so that is the thing to pin down. A test should loop over every perpendicular forward/right pair and check that GetRotation(r.ToByte()) equals r. It should also check that an out-of-range byte and an empty slot both give the identity.

Separately, the y-bounds lambda copies xz_min and xz_max into lo and hi before capturing them. Those are plain locals that aren't changed after this point, so the lambda can capture them directly with the same result.